The permutation test computes its observed statistic from the wrong arrangement. After a reset, observations are grouped in plain index order instead of by the factor's real groups, so results are wrong whenever group members are not contiguous. The observed value should reflect the factor's actual grouping.

When the grouping is set up, I read the factor's subsets into ss and create a Permutation over n. Reset then calls permutation.Reset() followed by SetGrouping(permutation.Current). Permutation.Current after a reset is probably the identity order. SetGrouping then likely splits that sequence into consecutive blocks sized like ss. So the "observed" grouping is really the first i elements, then the next ones, and so on. It matches the data only when the factor's groups happen to be contiguous and in order.

My fix keeps a flat array, original, built once after ss is read by concatenating each subset's indices in order. Reset passes that array to SetGrouping, while later steps keep using permutation.Current. The enumeration still covers every rearrangement, so only the starting, observed grouping changes. I prefer this to making Permutation start from an arbitrary order, which it probably does not support. A test should use a factor with interleaved group members and check that the statistic right after Reset equals the one computed directly on the true groups.